The ads-priced upgrade button misbehaves in two cases. If the ad-count refresh fires before the button is set up, it crashes on a missing object. A button reused after showing a maxed item stays disabled with its price hidden. Both cases should work normally.

adsRefresh compares StrategyGameData.Instance.profile.AdsCount against zendaRaObject.adsNeed and colours the price red or green. Nothing checks whether Init has stored zendaRaObject yet, so an early refresh dereferences null. The summary comment already admits this. The refresh also runs when the button is in its maxed state, where there is no price to colour. I am adding an early return to adsRefresh when zendaRaObject is null or the Button component is disabled. I am using the button's enabled flag as the maxed signal rather than adding a new field, because the maxed state probably already disables the button elsewhere in Init; I still need to confirm that.

The second cause is in Init. The adsText branch never undoes a maxed state. A reused button keeps button.enabled false and adsCoinText and coinImg hidden. At the top of that branch I will re-enable the button and reactivate both objects before the object-type switch. Any maxed path later in that branch can still turn them off again. Tests should cover three cases: a refresh before Init does not throw, a maxed button ignores refreshes, and a button reused for a non-maxed item shows its price and is clickable.